Typing a password at the console does not work reliably on every platform. On some terminals, pressing Enter does not end the prompt and Backspace does not erase anything. The prompt should recognise Enter and Backspace the same way everywhere, so users can type and correct a password.

ReadPassword reads keys with Console.ReadKey(true) and keeps only the KeyChar. It treats (char)13 as Enter, which ends the loop, and (char)8 as Backspace, which drops a character while pwd is non-empty. Any other character is appended. Those character codes depend on the terminal. If Enter arrives as a line feed, or Backspace as DEL, the loop probably never ends, or the erase keystroke gets appended to the password.

I want to keep the whole ConsoleKeyInfo and decide on k.Key, comparing against ConsoleKey.Enter and ConsoleKey.Backspace. That identifies the physical key without depending on the character it produces. Normal input still appends k.KeyChar, so typed characters are unchanged. Both the inner check and the loop's while condition must switch to the key comparison, or the two can disagree about when input ends. A test needs a real console, because ReadKey does not work on redirected input. It should show that Enter returns the typed text and that Backspace removes one character but never underflows an empty password.